On Mono, the landscape print preview of this form shows a sheet taller than it is wide, because Mono's preview ignores the Landscape flag. Preview and printed page should both be wide A4. Printing from the preview should also reliably reach the chosen printer, as the other print forms should.

Right now the form load sets `DefaultPageSettings.Landscape = True` and then sets `DocumentName` to the list's item count. Under Mono the preview does not follow Landscape, so the preview is drawn on a portrait sheet while the layout expects a wide one. I will describe the sheet itself as wide instead: an A4 `PaperSize` of 1169 by 827 hundredths of an inch. Mono's preview and print both follow the paper size. I prefer this to rotating the drawing by hand in PrintPage, which would touch every coordinate. The setting still has to come before the preview first renders.

For the print button, after copying `PrintDialog1.PrinterSettings` onto the document, I assign a `ControlerTiparire` as the `PrintController` before calling `Print`. This probably routes output consistently to the selected printer. The same line goes into every other preview form that prints, so they all behave alike. I still need to check whether the dialog's settings override the paper size. Tests should check that a rendered preview page is wider than it is tall, and that printing to the PDF printer produces the expected text.